This plan controller works correctly but is hard to read and review. Locals are named val, flag, list, list2, list3, item, item2 and item3, which say nothing about what they hold. The plan-detail loader and the history handlers also wrap every access in casts such as ((ProductionSystemInfo)item) and ((PlatformConfigGroupInfo)item3) that add noise. I want the handlers to read clearly, with names that say what each value is (the added plan, the systems, inner types and groups) and without needless casts. Every handler must return exactly the same results and error codes as today.

The handlers for adding, modifying, deleting and changing status of plans all follow one pattern. They validate the token, call a _planService method, and return CustomResult.Fail(100000003, null, null) when the result is null or false. Otherwise they return CustomResult.Success with that result. The result sits in a local called val or flag. The detail loader builds a tree of systems, inner types and their child rows, then groups and their child lists. Its locals are list, list2 and list3, and its loop variables are item, item2 and item3. With three nested levels it is easy to lose track of which "item" is which, and that is the main readability problem.

My fix is to name each local for what it holds. The add result becomes added. The boolean results become modified, deleted or changed, matching the service call. The deserialized list in the delete handler becomes plans. In the loader I use systems and system, innerTypes and innerType, and groups and group. I also drop the casts. Every access to Id, SystemId, SystemInfo and Type goes through ((ProductionSystemInfo)item) or ((PlatformConfigGroupInfo)item3), yet the same code also sets item.PlatformSystemInerTypeInfos, item3.RepairEquipmentInfos and item3.PlanTaskInfos directly. That suggests PlatformSystemInfo derives from ProductionSystemInfo and PlanGroupInfo derives from PlatformConfigGroupInfo, so the casts only go up the hierarchy. The same cast appears in the two history ForEach delegates, which also set SystemInfo through it.

I also considered a bigger restructure, such as pulling the tree-loading into helpers or batching the per-level service calls. The comment in the loader already counts 19 calls for 3 systems with 4 inner types each. Cutting that call count would change service traffic and possibly results, and it deserves its own change. Here I keep the control flow, the switch cases, the order of calls and the ToList copies exactly as they are. That includes assigning PlatformSystemInerTypeInfos only after each inner type is filled.

The one real risk in removing the casts is member hiding. If PlatformSystemInfo or PlanGroupInfo redeclares Id, SystemId, SystemInfo or Type with new, a cast-free access binds to the derived member and no longer to the base member. That would change behaviour quietly. Before removing the casts I still need to check both class definitions and confirm these members are only inherited. The casts on the base type would also compile if the inheritance ran the other way, so the compiler does not confirm the hierarchy through them. It does not catch hiding, though.

Nothing outside this file should need to change. These are locals and delegate bodies, and the method signatures, result codes and messages stay the same. The Chinese error messages and the CheckeToken calls stay untouched. I also leave alone the comments describing the null result, the false result and the unlisted group types.

A test should compare the detail loader's output before and after. It should cover a plan with systems whose inner types include Instrument, Equipment, SoftWare and one other type, and groups of each PlatGroupType including InspectionTask, with SystemInfo filled on each system. The history handlers should still fill SystemInfo for every system. The add, modify, delete and status handlers should still return 100000003 on a null or false service result and Success with the same payload otherwise.